The VELTAZO report builders in clsVELTAZOReport still pass `RptFileTypeEnum.rptFileRPT` to `GetReport` for reports 11077 and 11084. The file-type enum's member names are being renamed, so these calls must use the new name, `FILE_RPT`. Both reports should then build and load exactly as before.

Both builders call `CallReport.GetReport` with `RptFileTypeEnum.rptFileRPT`. If that returns True, they bind `dt` to table 0 and set `txtBankName` from `gStrRepHeader`. Other report classes are moving from the same old member to `FILE_RPT`, including ones spelled `rptFileRpt` (VB ignores case, so that is the same identifier). They are also moving other file-type members to new names. So the enum itself is probably being renamed, and these two references would stop compiling. I could keep the old name as an alias inside the enum. I would rather not, because that leaves two names for one value and weakens the rename.

Only the enum member changes. The report ids, the two-argument call form and the empty-`dt` early exits stay exactly as they are. I still need to check that `FILE_RPT` keeps the same underlying value, so `GetReport` picks the same template type. I also need to search for any remaining `rptFileRPT` uses elsewhere. The test should be a clean build, plus reports 11077 and 11084 loading with data and showing the bank-name header.